Log migration deletes the old standalone logs folder on the assumption that its recent files were archived. When the logging folder does not exist yet, nothing gets archived, and yesterday's logs are lost. Recent old logs should stay until they can be archived. Freed-space totals should count only files that were actually deleted.

Near its end, `LogMigration` removes the old standalone folder whenever `standaloneLogsDir` is non-null. The comment there assumes its recent files are already in the archive. That only holds if the archive could be written, which needs `loggingRoot` to exist. If it doesn't, the recent files (`keepers`, probably) are deleted with nowhere else to live. I'd rather guard the cleanup than create the folder here: migration shouldn't quietly invent the logging location. So the standalone folder is cleaned only when there are no keepers, or when `loggingRoot` exists. With no keepers, the folder holds nothing worth saving, so deleting it stays fine.

Separately, every delete loop adds `fi.Length` to `freedBytes` before calling `Delete()`. A failed delete still counts as freed. I'll read the length first and add it only after the delete succeeds, in all three loops.

The test should create a recent `app.log` in the standalone folder and confirm `log.LogDirectory` is missing. After `Run`, the file should still be there.